Modal dialogs in the image editor, such as the About box and the image options dialog, are created and shown without ever being disposed, and the resized image used during export is never released either. Over a long session this holds on to window handles and GDI resources. These forms and images should be released as soon as they are no longer needed.

Right now ShowAboutForm calls new AboutBox().ShowDialog() and drops the instance. The options method builds a ContainerForm around optionsControl, calls ShowDialog, and either returns ImageHelper.Resize(...) on OK or falls through to return the original image. A form shown with ShowDialog is not disposed when it closes, so both forms keep their handles until the finalizer runs. I am wrapping each in a using block rather than calling Dispose by hand, because the OK branch returns from inside the block and using still disposes on that early return. The resize only reads from the view models, not from form controls, so disposing the form afterwards is fine. I need to check whether optionsControl is owned elsewhere, since disposing the form also disposes its child controls.

The export path has the same problem. The bitmap from ImageHelper.Resize is passed to SaveImagesAs and then left behind, so it also goes into a using block. The image returned from the options method must not be disposed, because the caller still uses it. A test should confirm that the dialog ends up disposed on both the OK and the cancel path.